The transaction-header insertion method holds the editor selection in a local named `testinput`, which reads like leftover debugging scaffolding. Please tidy this so the code reads as production logic, without changing which text gets split or how headers are inserted.

In `InsertOpticTransactionHeader`, the code reads `editor.SelectedText` into `testinput`. That variable is used only once, to split on `Environment.NewLine`, and the resulting `parts` go to `VuGenUtilFunctions.ProcessTransText`. The name suggests a test harness rather than real input. The simplest fix is to call `Split` directly on `editor.SelectedText` and drop the local. Renaming it to something like `selectedText` would also work, but a single-use temporary adds nothing. The sibling method that reads `editor.Document.Text` has the same `testinput` pattern, so I'm changing both together to keep them consistent.

This is a pure inlining, so the behaviour should be identical. The same property is read once, with the same separator and the same `StringSplitOptions.None`. A null selection would fail at `Split` exactly as before. The existing comment about bare "\n" endings still applies. That splitting behaviour deserves its own look rather than being folded into this cleanup. A test should confirm that `parts` and the resulting `rval` are unchanged for a multi-line selection.